When the database can't be reached, activating or deactivating a category or folder on the master data screen throws an unhandled exception instead of telling the user. The user should get a clear error message and the screen should stay usable.

Right now SetSelectedCategoryActive and SetSelectedFolderActive call the repository's SetCategoryActive or SetFolderActive, then call LoadMasterData and SetStatus. Nothing catches anything in between. If the repository call fails, for example because the database is out of reach, the exception escapes the form's handler and the user sees a crash, not a message. I'll put the repository call, the reload and the status update together in a try block. On failure it shows an error MessageBox that starts with "Could not update category." or "Could not update folder." and appends ex.Message. That way the status line never claims an update that didn't happen. The employee deactivate handler and the template writer in the import utility have the same gap, so they get the same treatment.

Wrapping each handler locally keeps the wording specific to the action. A single global exception handler would not. A test should make the data store unreachable, call both master data methods and the employee deactivate click, and check that the three messages start with those texts in that order.